The Unity Catalog service and the discovery file generator spell out several type references with the global:: alias prefix, for example the bearer auth header value, the HTTP NotFound status code, and the Discovery workspace type. That prefix adds noise and is inconsistent with the rest of the codebase. These references should use plain, readable qualified names, and behavior should stay exactly the same.

In UnityCatalogService the code sets the bearer token through global::System.Net.Http.Headers.AuthenticationHeaderValue. It then compares catalogResponse.StatusCode and schemaResponse.StatusCode against global::System.Net.HttpStatusCode.NotFound, and throws InvalidOperationException with "Catalog not exists!" or "Schema not exists!". The discovery generator likewise builds a global::garvoTor.Workspace.Discovery. The global:: qualifier is only needed when a nearer namespace or type shadows the root name. I probably have no such conflict in these files, so dropping it to System.Net... and garvoTor.Workspace.Discovery should resolve to the same types. I keep the full qualification instead of adding using directives so the edit stays minimal and does not risk new ambiguities with other names in scope.

The edge case to check is whether anything inside the enclosing namespaces is named System or garvoTor. If it is, the shortened names would bind to it or fail to compile. A successful build is the main confirmation. Tests should still show that a 404 on the catalog or schema lookup raises InvalidOperationException with the same messages, that the Authorization header carries the Bearer scheme with the token, and that the discovery generator still produces its Discovery object.